The free-print preview form is hard to read and maintain. Several local names are misspelled or say nothing: the cells-per-page counter, the two Japanese-era strings, the left/right alignment formats and the image aspect value. Some statements also carry noise such as enum values cast to int before comparing, and conversions of values that are probably already strings or floats. I want this form, and the neighbouring design-side code with the same problems, tidied so the intent is obvious. Printed and previewed output must stay exactly as it is today. This is a readability cleanup only.

The preview form's print handler computes a grid of col × row cells per page in BeginPrint and stores it in a field that starts at 1. The PrintPage logic reads that field in two places. One is the SomePages skip loop, which consumes that many records per skipped page, or one in one-person mode. The other is the main fill loop. The field's name, personPpage, reads like a typo, and the comment above it already has to explain what it means. The date formatter builds a Japanese-era string from JapaneseCalendar.GetEra into two locals, kanji1 and kanji4. Those names describe character counts, not what the values are: a one-letter era initial such as "H", and the full era name such as 平成. In the image branch, kaisu holds height divided by width, which is simply an aspect ratio. The two StringFormat objects are spelled s_alingment_*.

None of this is a behaviour problem. It is a naming and noise problem that makes every later change to this handler slower. I am keeping the fix to renames and to removing redundant expressions, rather than restructuring the drawing code. Restructuring, for example pulling the era lookup or the aspect-fit into helpers, would be tempting. It would mix real logic movement into what should be a purely mechanical change and make review harder.

The redundant expressions are worth checking one by one, because each removal has to be a no-op. Comparing DataType through (int) casts on both sides gives the same result as comparing the enum values directly. Convert.ToString(aString) can be dropped only if aString is already a string. I believe it is, since it is built up just above, but I need to confirm the declaration. Then Convert.ToString is an identity call and Trim and Substring behave the same. The (float) cast on DataFont.Size is redundant because Font.Size is a float. Passing d.LineType straight to Enum.Parse compiles only if LineType is a string. If it is, ToString was doing nothing. If it turns out to be something else, the compiler will tell me and I keep the conversion. The existing comment about LineType needing to hold a DashStyle member name stays true either way.

The same kind of cleanup applies next door. In the label edit dialog, button1Cancel becomes buttonCancel. That covers the field, its designer setup, the CancelButton assignment and the Controls.Add call. The Name string changes too, so anything that looks the control up by name still needs a check. On the design surface, the FMouseDown handler name loses its stray F. DrawReversLine becomes DrawReversibleLine. A stray λ goes from a region title. The repeated ((zDataRow)FDataArray[MovingIndex]) casts collapse onto the local dr that already holds the same reference, so the assignments still reach the stored row. In the draw toolstrip, toolStripButtonArrow is constructed twice, and the second construction is pointless. Every mode button is also wired to a handler named after the arrow button. It reads the Tag anyway, so it is better named as a general mode handler. Every caller and wiring site of each renamed member has to change with it, or the build breaks.

As for edge cases, the comments already record the behaviour I must preserve. 1989-01-08 must still format as 平成1年01月08日. A 200x100 image in a 100x100 rect still fits to 100x50 with a 25 offset. The skip loop still advances by the cells per page only on the first call.

A test should pin those down. It should check the JapaneseCalendar年MM月dd日 output and the short /MM/dd form for a Heisei date. It should check the image fit rectangle for a wide image. It should check that with a 2×3 grid, printing from page 2 starts at the seventh record, or at the second record in one-person mode. A preview snapshot before and after would also confirm that the output is identical.